The beam position form test under Mono is flaky. It also papers over the problem. When the form opens it asks for the position, and the reply can arrive on the reader thread before the form has recorded which request it is waiting for. The form then ends in its timeout question. The test retries Get Position twice with long waits. The form also stores the waiting id early as a Mono workaround. I want the test to run the same ordering as under .NET, read the position in one attempt, and fail fast if it doesn't.

Right now the test builds BeamPositionForm, sets Controller, and calls Show. Under Mono, Show creates the handle and raises Load in one step, and Load asks the controller for the position. This happens before the form knows which thread it belongs to. So when the reply comes in on the reader thread, InvokeRequired probably reports false. The reply is then handled right there and races the form's bookkeeping of _nIDWaiting. To cope with this, the form stores _nIDWaiting inside the GetPosition polling loop, and also right after SetPosition and MoveTo. The test loops up to two times with 7000 ms waits, cancelling the timeout message box in between.

The real cause is the order of handle creation and Load. The form's code is not the problem. I read form.Handle before Show. That creates the handle while the form is still hidden, so the form is bound to the test thread before Load runs. That is the same order .NET uses. Replies then get marshalled through Invoke again, and the early stores in the form are no longer needed. I remove them, so the form goes back to recording the id in one place.

After that, the test does one Get Position. It asserts that the button becomes enabled, clears txtAz, clicks, and waits with the default Pump timeout. The timeout question is still closed by Cancel, so any regression fails the test instead of hanging it. I still need to check that the form's normal path records _nIDWaiting after GetPosition, SetPosition and MoveTo. The test should pin down that Az matches the server beam, formatted through DisplayFormat, and that Apply ends up enabled.